The arsenal's armor model does not build because it cannot resolve the lobby network singleton and the resource type enum where it reads the player's owned items. It should compile and keep listing owned clothes and the items equipped in the first loadout.

The armor model's refresh clears equippedItems and possesed, then walks CurrentProfile.EquipItemPossessions on the LobbyNet singleton. It adds an item to possesed when its ResourceType is Clothes, and records it in equippedItems under its Slot when Loadouts[0] contains it. Both names live in the GameClient.Network and GameClient.Resources namespaces, and this file probably has no using directive that brings them in, so they fail to resolve. Profile now builds EquipItemPossessions and Loadouts from the user tables, and the item type exposes ResourceType, so the references are valid once they resolve.

I qualify them relative to GameClient, as Network.LobbyNet and Resources.ResourceType, instead of adding file-wide usings. That way the file does not pull whole namespaces in, where other names could clash with something in scope. Nothing else about the logic changes. The split between ownership by resource type and the catalogue's Armor category stays on purpose, and only loadout 0 counts as equipped. A test should check three things: the file builds, owned Clothes items land in possesed, and an item in loadout 0 is keyed by its slot in equippedItems. The other arsenal models that use these names still need a look for the same problem.